The voucher entry screen misbehaves in three ways. Opening the sub-ledger popup for a row and then cancelling still changes that row's saved sub-ledger lines, because the popup edits them directly. The popup's running total also starts wrong for existing lines and only corrects itself after the list changes. Choosing to edit a row whose account is no longer in the account list crashes the screen. After loading last year's carry-forward balances, adding or removing rows no longer updates the debit and credit totals. Cancel should leave data untouched, totals should always be right, and editing should not crash.

When the sub-ledger popup opens, SubLedgerList is set to TrnTranObj.SubledgerTranList itself. The loop then writes Amount onto those saved rows from whichever of DRAMNT or CRAMNT is positive. Any add, remove or edit in the popup therefore lands on the transaction's own collection. The comment says only a confirmed dialog writes back, but with a shared reference a cancelled dialog writes back too. I am filling SubLedgerList with a new ObservableCollection of copies made through CopyPropertyValues into fresh TSubLedgerTran objects. That way the popup works on a scratch list. The confirm branch probably assigns the list back to the transaction, but it still needs a look to make sure it does not rely on the shared reference.

The CollectionChanged handler is attached only after the list is filled. TotalSubLedgerAmount therefore does not reflect the preloaded rows until something is added or removed. I set it right after attaching the handler, as the sum of Amount over the rows. Setting it once is simpler than raising synthetic change events.

In the edit-row path, Single is used to find the row's account in AccountList, and it throws when the account is missing. I return early when AccountList has no entry with that ACID, before TrnTranObj is replaced. This only covers a missing account. A duplicate ACID would still make Single throw, and I leave that case as it is. A message to the user might be friendlier, but a silent return matches how the method already ignores a null selection.

The carry-forward load replaces TrnTranList with a brand-new collection and never attaches TrnTranList_CollectionChanged. The totals are right just after loading because they are set by hand, but later rows do not update them. I attach the handler to the new collection and keep the manual totals, because the rows go in through the constructor and raise no events. I also update the comment so it says the handler is attached. I should check that the handler is not attached twice when the same collection instance is reused elsewhere.

Tests should cover these cases. Cancelling the popup after editing must leave SubledgerTranList and its Amount values unchanged. Opening the popup with existing rows must show the correct total at once. Editing a row with an unknown account must not throw and must leave TrnTranObj alone. After a carry-forward load, adding a row must change TotalDebitAmount and TotalCreditAmount.